The flash-card selector checks whether a run has ended through a static status on the flash cards controller, and it still asks for previews with a size enum. It should ask its own injected controller instance, and it should request previews the way the reworked preview downloader now expects. That keeps the return to the Flashcards menu working and lets the behaviour be tested.

Today the selector waits two end-of-frame ticks, then polls the static `FlashCardsController.Status` until it is no longer `Running`, and then dispatches `MainMenuShowModuleSignal` with `MainMenuModuleId.Flashcards`. Reading global static state ties this to whichever controller last set it. It also makes the flow hard to drive from tests that step a simulated player loop. I'll ask the injected `_flashCardsController` through `IsRunning()` instead. I'll keep the two frame waits, because without them the loop could exit before the run has even started. I'm not moving this into a signal, because the existing wait-loop shape is simple and already matches how the menu is restored.

`SetPreview` calls `_previewDownloader.ShowPreview` with `IPreviewManager.Size.Small`. The downloader now takes a plain numeric value there, so I'll pass 2. I still need to confirm that 2 means the same small preview the popup used before. Other callers, such as the course selector now passing `type: 1`, probably need matching updates.

A test should pin two things. First, the Flashcards module signal goes out only after `IsRunning()` turns false, and not before. Second, opening a bundle's popup requests the preview with "PVFC" plus the bundle id and the value 2.